In method comparison, the qualitative (binary/categorical) agreement analysis still counts cases the user has marked as excluded in either method column. Excluded values should be left out exactly as missing ones are, so the contingency table and the statistics built on it reflect only the cases the user intends to compare.

The qualitative task builds its list of pairs by walking every cursor in y0.Dataset.Hierarchy.Cursors. It skips a cursor only when either y0 or y1 is missing there, and ignores y0.ExcludedCases and y1.ExcludedCases. A value bracketed as excluded in either column therefore still lands in the frequency table. Other analyses are getting the same fix. For a foreach loop like this one, the cleanest approach is to filter the cursor sequence up front with ExcludeAny over both variables' excluded cases. The missing-value check stays as it is, and the pairing logic does not change. Adding ExcludedCases.Contains checks to the if condition would also work, but filtering the enumeration keeps the loop body unchanged.

Exclusion needs to apply when either variable excludes the case, not only when both do. The test's binary data covers exactly that. One discordant pair has New excluded and another has Old excluded. Both pairs should drop out, leaving Neg-Neg 1 and Pos-Pos 2 in the ContingencyTable, with zeros in the off-diagonal cells.